When a button in the generated scene needs more than one click handler, the scene builder can only attach one. The extra handler is then added by hand after the fact. This happens for Revive, Restart and PauseRestart, which must stop coroutines before they revive or restart. The bolted-on wiring is easy to get wrong or to drop when the code is edited. I want the builder to take all of a button's click handlers at creation time, in the order they should run, so that every button is declared on one line.

Today `Btn` takes a single `UnityAction`, adds a `Button` to a new UI object and registers that one listener. Three call sites need two handlers: Revive (`game.StopCorountines` then `game.Revive`), the end-screen Restart (`game.StopCorountines` then `game.CallRestart`) and PauseRestart (the same pair). Each one passes the first handler to `Btn` and then adds the second through the returned button. The end-screen ones do this by going back through `GetComponent<Button>()` on the stored `gameObject`. It works, but the handler order is implied by the statement order, and the second listener is easy to lose in a refactor.

I'll change the parameter to `params UnityAction[] onClick` and add each handler in a loop. That keeps every existing single-handler call (`Home`, `Share`, `Resume`, `RestartButton`, `HidePause`) compiling unchanged, and it lets the multi-handler buttons list their handlers inline. I prefer this to a separate overload or a chained builder method, because `params` covers both cases with one signature. `UnityEvent` invokes persistent-free runtime listeners in the order they were added, so iterating the array in order keeps StopCorountines running before Revive or CallRestart, as before. Calling `Btn` with no handlers now compiles and yields a button with no listeners. That is harmless, though probably not intended anywhere. A doc comment should state that handlers run in order.

A test of the built scene should pin down the Revive, Restart and PauseRestart buttons. Each should have exactly two listeners, and invoking `onClick` should call the coroutine stop before the revive or restart action. Single-handler buttons should still have exactly one listener.